The local variable holding the feed-constant conversion factor in the DistanceUnit setter is named in all lowercase, unlike the camelCase used for locals elsewhere. It should follow the usual naming convention so the code reads consistently. The rename must not change behaviour: the same factors must still be stored for every unit.

When the motion type is LoadTypes.NONLINEAR, the DistanceUnit setter picks a factor by unit and writes it to LoadSettings.FeedConstant. INCH and FOOT store their constants rounded to six places with Math.Round, MILLIMETER stores .001, and everything else, MICROMETER included, falls to the default of 1. The only problem is the local's name, conversionfactor, which breaks the camelCase convention used for locals. I rename it to conversionFactor and leave everything else as it is.

The variable is declared in this block and assigned in every case of the switch. The default case means it is always assigned before FeedConstant is set, so the compiler's definite-assignment check still passes. I keep the rounding, the case comments and the FirePropertyChanged("DistanceUnit") call exactly as they are. Because nothing outside the block uses the local, no other code changes. No new test is needed, but existing coverage should still confirm that each unit produces the same FeedConstant as before.